A start-of-range search in the generic binary database never returns the first record. When the matching start lies at record 0, the search reports record 1 instead, so a range query silently drops the first entry. A start search should be able to return record 0.

The search keeps a bracket: pos1 starts at startHint or 0, and pos2 starts at TotalRecords, one past the last index. When the bracket narrows to width one, the result is chkPos for an end search and chkPos + 1 for a start search. At that point chkPos equals pos1, so a start search always lands on pos2. Because pos1 never goes below 0, pos2 is at least 1, and record 0 can never be returned. I'll let pos1 start one before the first index, at -1, mirroring how pos2 sits one past the end.

With a negative pos1, computing the result from chkPos becomes wrong. C# integer division truncates toward zero, so when pos1 is -1 and pos2 is 0, chkPos is 0 rather than pos1. I'll take the result straight from the bracket instead: pos1 for an end search, pos2 for a start search. An end search can now yield -1 when everything lies after the key, and I still need to check what callers do with that. A caller-supplied startHint keeps its current meaning. Tests should cover a start key at or before the first record returning 0, an interior start and end match, and an end key beyond the last record.